In the tilemap editor, clicking inside the current selection without dragging it still leaves an Undo step, even though nothing on the map changed. The user then has to press Undo once for nothing. Undo should be offered only after the selection has actually been moved. Lifting it alone must not count as an edit.

Today the mouse handler lifts the selection as soon as the press lands inside it and `underFloat` is null. At that moment it calls `PushUndo()`, copies the covered cells into `underFloat`, and writes default tiles where the selection sat. A plain click therefore always records a snapshot, even when the drag ends where it began. The move routine clamps the destination and returns early when `destination == selection.Location`, so a click moves nothing and still leaves an undo entry.

I don't want to drop the snapshot, because the lifted cells must still be restorable once a move happens. So on lift I'll only set a flag, `liftedWithoutUndo`. The move routine pushes the undo step just after that early return, when the move is real, and clears the flag. `PlaceFloat` clears the flag too, so a later move can't push a stale entry. I should probably check whether `PushUndo` snapshots the current map. If it does, this snapshot is taken after the lift, and I need to confirm that Undo still brings back the original cells. A test should click on a fresh selection and assert `CanUndo()` is false, then drag it and check where the tiles end up.